Two problems come up when a stage starts and ends. When a new run begins without a continue reward, the reward gold label keeps the previous run's value instead of showing the run's actual reward. Winning a stage also overwrites the best stage with the current stage number, so replaying a lower stage lowers the record. The lobby's reward prompts require the best stage to be at least 6, so they can stop appearing. The reward label should always match the current run, and the best stage should never go down.

In StageState's stage setup, SetRewardGold runs only inside the branch where m_n_continue_reward is greater than 0. A run that starts without a continue reward therefore never refreshes the label, and it keeps whatever the last run showed. Now that the result panel pays the reward and the lobby zeroes it, the next run should read "0". I am moving the SetRewardGold call out of the branch so it runs every time, right before SetStageNum. That is simpler than clearing the label in the lobby, and it also covers the case where a continue reward is added.

On a win, userBestStageNum is set straight to m_n_cur_stage_number. That is wrong whenever the player wins a stage below their record. Taking Mathf.Max of the stored value and the current stage keeps the highest stage won, and I am updating the comment to say so. The tests should check two things. First, with userBestStageNum set to 6, winning the battle's stage leaves it at 6. Second, after OnBtnHome pays the 15 gold and a new run starts, lbl_reward_gold reads "0".